The installer UI no longer builds against the updated framework. The Unity container has moved to a new namespace. The `InstallMode` and `InstallState` enums now use different member names. The server progress page needs to compile again and keep its rule: cancel-with-rollback is offered only on a normal, non-upgrade install.

On this progress page the constructor decides whether rollback is possible. It allows it when `InstallationEnvironment.Upgrading` is false and `InstallationMode == InstallMode.Normal`. The file still imports `Microsoft.Practices.Unity` and `Obrotro.MetaInstaller.WizardFramework.Properties`. After the framework update, `Microsoft.Practices.Unity` should become `Unity`, and the mode enum appears to have been reorganised around `Install`, `AddComponents`, `Reconfigure`, `Uninstall` and `Remove`. I'm assuming `Normal` is gone, so the check won't compile. The `Properties` import looks unused here, so I'll drop it. That should be confirmed by building.

The comment says rollback is meant for a plain fresh install, and `InstallMode.Install` is the mode that matches that. `AddComponents` or `Reconfigure` would allow rollback on machines that already have components, which is the wrong behaviour. The other view models get the same treatment: the namespace swap plus mapping old members such as `Fresh`, `Installation` and `Partial` to their new names. A test should check that rollback can execute only when the mode is `Install` and `Upgrading` is false, and not in any other mode.